On the Orders screen, the drug test results grid (grdDetails) now shows an extra column titled by its raw database name, "date_received". Every other column is either titled by its position or hidden, so this raw name looks like a bug to users. The date received should be hidden from this grid, like the other non-display fields, and no visible column should show an underscored database name.

The grid is built from a fixed array of column slots, and noDrugs sets its size at 49. Slots 0–4 are fixed, 5–34 are the 30 drug slots, 35–40 are save fields, 41–42 are display-only, and 43–48 are documents and acceptability. The procedure behind this screen probably now also returns date_received. No slot describes it, so the grid falls back to showing it under its raw name. The tidy fix is one more slot at index 49, following the pattern of 43–48: set only columnDBName and columnVisible = false, and leave the other fields at their defaults. The name noDrugs is misleading, since it is really the total slot count, and it has to go to 50, or indexing columnInfo[49] will fail. Dropping the field from the procedure could break other users of that result set. A grid-wide rule that hides any underscored name would be too broad and would hide real problems.

Slot 49 is not a save field, so saveIndex and the 35–40 range should be unaffected. The layout comments must be updated to 50 slots, with 43–49 as the name-and-visibility-only group. A test should open mnuOrders and check that no visible column in grdDetails has an underscore in its title.